Saving dashboards, licence items and message items fails whenever any of their text fields (name, Bdds, Param1 to Param5) is left empty on the object. The insert or update does not go through, so a user who fills in only some fields loses the whole save. Separately, listing the message items of a dashboard fails outright, because the query that sorts them by their order column is rejected by the database. Both paths should work: partially filled items should save with blank fields, and message item lists should load sorted by order, highest first.

Every save path in this class builds an OleDbCommand and binds the user's string properties directly as Char parameters: name, plus Bdds for dashboards, at size 255, and Param1 through Param3 or Param5 at size 4000. When one of those properties is null, the parameter's Value is null. With OleDb, a null Value is probably treated as a parameter that was never supplied, not as a database NULL, so ExecuteNonQuery likely throws about a missing parameter value. That matches the symptom: any item with an unset field cannot be stored. The same pattern repeats in the dashboard add, both licence item branches, the message item update, both message item branches inside the loop, and the later message item add.

The read path for message items has its own problem. The SELECT for a dashboard ends with ORDER BY MMessageItems.order DESC, and order is a reserved word in Jet/Access SQL. Written bare, even after a table prefix, it probably makes the parser fail, so the reader never opens. Putting the column name in square brackets is the standard way to quote an identifier for this provider and leaves the sort unchanged.

For the nulls, the obvious alternative is to bind DBNull.Value when a property is null. I would rather fall back to an empty string with the null-coalescing operator. I cannot be sure every target column accepts NULL. Some may be required or set up so that NULL is rejected where an empty string is not, and the read side may not expect NULL when it fills the objects again. An empty string is the smallest change that lets the statement run, and it keeps the parameter type, size and order exactly as they are now. That order matters, because OleDb binds by position and not by the @name labels.

The cost is that null and empty become the same once stored: an item saved with a missing Param3 reads back as blank, not as absent. I think that is acceptable for free-text parameters, but any caller that checks for null on these fields after a round trip still needs a look. Values that are present are bound unchanged, so values longer than the declared sizes behave as they do today. The dashboard id is still concatenated into the SELECT text. I am leaving that as it is, since fixing it is not needed to make the listing load.

The fix has to reach every place that binds these properties, not just the one that happened to fail, so I am applying the fallback to each parameter in all the save blocks named above. It is also worth searching the rest of the project for other queries that use the order column unbracketed, in a sort, a WHERE or an UPDATE, since they would fail the same way. I am not assuming there are none.

A test should save a dashboard, a licence item and a message item each with some fields null, and check that the call succeeds and the row reads back with empty strings in those fields. It should also check that fully populated items still store exactly what was given. For the listing, insert several message items on one dashboard with different order values, load them, and assert that the query runs and returns them sorted by order descending.